In the monthly sales chart report, the totals row of the "sz" (parts profit) column shows only the figure of the last month processed, not the sum of all twelve months. The khadamat and products columns already total correctly. The sz total should equal the sum of the monthly values, so that the yearly parts profit is reported correctly.

The month loop computes `sztot` for each month and fills that month's row. For khadamat and products it also adds each month's value into `khadamatTotal` and `productsTotal`. Nothing keeps a running sum of `sztot`, though. When the totals row (row 12) is written, its sz cell gets `sztot` as it stands at that point, which is the last month's value. The existing comment even says so. The fix follows the same pattern as the other two columns. I declare a `szTotal` next to `sztot` at the top of the try block, add `sztot` into it alongside the other accumulators, and write `szTotal` to both the Tag and the Value of `grid1["sz", 12]`. I don't reuse `sztot` as the accumulator, because it is probably reset or recomputed for each month's row. Months with no invoices contribute zero and need no special handling.

A test should pick the parts-profit option ("سود و زیان قطعات"), press the button, and read the Tag of the sz cells in rows 0–12. It should check that the month holding invoices has a nonzero value and that row 12 equals the sum of rows 0–11.